When the mission select menu reopens with a shorter mission list, such as switching to the extra mode, the info panel can show details for a mission index left over from the previous, longer list. The panel should always match the mission the cursor actually lands on.

On open, the menu sets up the scroll list and then calls SetMissionInfomationViewList with ViewReference.SelectedMissionMenuIndex. Only after that does it self-assign SelectedMissionMenuIndex, which re-clamps the cursor against the rebuilt list. So the info panel reads the stale index first. If the cursor was left at mission 5 in a six-mission list and the extra list has only two entries, the panel gets an out-of-range or wrong index. Then the cursor is clamped and no longer matches the panel. The fix is to clamp first and then populate the panel from the clamped value. I'm keeping the existing clamp-by-self-assignment instead of adding a separate bounds check here, and moving it ahead of the panel call. I'm also updating the comment to say the order matters.

A test should leave the cursor deep in the normal list, reopen through the Hell/extra path, and assert two things. First, SelectedMissionMenuIndex should be whatever the clamp settles on; with the extra list's length, probably 0. Second, MissionTitle should equal the matching entry in MissionInfomationList.